The server can now reply "ishop" when the player opens the item shop building, and "make" when the header's bag button asks for the make tab. Today the client has no handler for either reply, so nothing opens. Players should get an item shop where they can pick a lot and buy it, and a make window where they can raise an item by one. The result of each action should also reach the window that sent it: the item shop for a purchase, and the make window for an upgrade.

UMain holds one field per window and a pair of methods to open and remove each one, for example UpdateWinShop and RemoveWinShop, which create the window and call Init(this) or clear it through UtilG.Destory. The branch that handles window names maps "bshop" to UpdateWinShop, but it has no branch for "ishop" or "make", so those replies fall through. OnAction sends each "action" reply to whichever window is open, checking them in a fixed order, and it has nowhere to send a purchase or an upgrade result.

I'll follow the existing pattern. I add two fields, uWinItemShop and uWinMakeNew, each with its own Update and Remove pair, and two name branches placed right after "bshop". In OnAction I add branches for these windows after the uWinChooseCard check and before the _tag == 1 fallback. The item shop's branch calls BuyRefresh, and the make window's calls MakeRefresh. Routing by which window is open matches how the other windows already get their replies, so I won't key it on the tag. One risk is order: if an earlier window is also open, it takes the reply first. That is probably fine, because these are full-screen panels, but it's worth a look. Each new window's CloseWin calls its Remove method, which nulls the field so later replies don't reach a dead window. BuyRefresh reads mCurShowItem, which a reply only reaches after a lot has been picked. The make window indexes mMakes[0], so a tab with no recipes would fail there. That is a separate issue, but worth noting.

I'll also update the OnAction summary. A test should check three things: "ishop" and "make" open their windows; an action reply with either window open calls that window's refresh method and not the _tag fallback; and closing a window sets its field back to null.